The Camera type in ArcGIS.Desktop.Mapping loses the viewport dimensions. A camera read from a viewer's CameraInfo, then turned back into a CameraInfo or into its CIM form, comes back without its viewport height and width. Callers that restore or persist a view therefore lose how much of the map it covered. Camera should carry the viewport height and width, in map units and 0 when unknown, and keep them through every one of these conversions.

Today Camera holds the eye position, heading, pitch, roll, scale, spatial reference and Viewpoint. Its From(CameraInfo, SpatialReference) factory calls the positional constructor with those values only. The conversions back to the viewer's CameraInfo and to the CIM camera copy the same set. CameraInfo and the CIM camera both have ViewportHeight and ViewportWidth members, so a Camera that comes from one of them and goes back drops those values. The cause is simply that Camera has no place to store them. I'll add two settable double properties, ViewportHeight and ViewportWidth, documented as map units and 0 when unknown. That default matches what an unset double already is, so cameras built directly from the constructor get 0 with no special handling.

I won't add constructor parameters. The positional constructor is public and has many callers, and an object initializer on the result of From keeps its signature unchanged. Assignments of both values go into From and into both outgoing initializers. The implicit operator from CameraInfo goes through From, so it picks up the values with no further change. Any other conversion paths into Camera still need a look; from the CIM side in particular, something may need the same copy. A test should round-trip a CameraInfo with nonzero viewport sizes through Camera and back, and through the CIM form, and check that both values survive. It should also check that a freshly constructed Camera reports 0 for each.